The HUD leaks memory and can misbehave around the user photo. Each profile photo load leaves the downloaded texture, the request and a temporary render texture behind. A missing or very short photo value throws instead of logging out, and a non-web path still gets fetched after logout. Also, hiding the HUD does not always stop a running or delayed profile-button move. Repeated loads and hides should stay stable.

The photo coroutine checks `user.photo.Substring(0, 4) != "http"`. That throws on a null photo or one shorter than four characters. When the check does catch a local path, it calls `DBFacade.Instance.logout()` but then carries on and builds a WWW for that path anyway. I'll test with `StartsWith("http")` plus a null check, and leave the coroutine right after logout. After the download, `localFile.texture` gives a fresh texture. `Resize` turns it into a new one, so the original, the WWW and the render texture `Resize` reads from all stay alive. I'll dispose the WWW as soon as I have the texture, destroy the downloaded texture once it is resized, and release `rt` after `RenderTexture.active` is reset. That `rt` probably comes from `GetTemporary`, which I should confirm.

In `hide()`, `profileButton.DOKill()` kills only tweens whose target is the button component. The moves are probably started on its transform, so I'll kill on `profileButton.transform`, as `menuButton` already does. HUDPlay's artist image load has the same texture leak and gets the same disposal treatment. HUDProfile's `loadUser` and logout need matching cleanup. Tests should pin down three things: null, short and local photo values log out without fetching; repeated photo loads do not grow the texture or render-texture counts; and `hide` stops a delayed profile-button tween.